The building shop item's build-time label no longer compiles, because `CostTime` on the building reference data has become a wider or non-int type. The time text should still appear for each building as before, so the shop window builds and shows costs correctly again.

When the shop item is filled in, `wnd.buildTime` gets its text from `TimeUtil.ConvertSecondsToStringByActivity(_info.refData.CostTime, false)`. `CostTime` is probably now generated as a type other than int, likely long or uint, in the reference data. The converter takes an int, so the call no longer matches. I could widen the converter's parameter, but it is shared by activity timers and other callers, and changing it spreads the change far. Casting at this single call site with `(int)` keeps the converter's contract as it is and fixes only this item. Build times in seconds sit far below int's limit, so truncation should not happen in practice.

Other call sites that pass `CostTime` into int APIs probably need the same look. A test should check that a known `CostTime` still produces the same formatted string in the label as before.